The data-access classes under GestoreFramework report caught exceptions to ClsException.GestException using several different severity names for the same kind of failure. This file uses enumErrorType.Exception, while sibling classes use Technical or IMF_ERROR. The error-type enumeration is being unified on a single generic error value. Until every caller passes that value, this class will not compile and its logged errors stay inconsistent. Every catch block here should report with the same shared error category the other framework classes use.

In this class, every database method wraps its work in a try/catch. These are GetDB, ValorizzaRecordByDB, Insert, Update, Delete, GetByPk and GetAll. On failure each passes ex.ToString(), enumErrorType.Exception and the method name to ClsException.GestException. It then returns a sentinel: null for the lookups, -1 for the write operations, and the partially filled collection for GetAll. The problem is the severity argument. Across GestoreFramework the same situation is tagged Exception in some classes, Technical in others, and Utility.enumErrorType.IMF_ERROR elsewhere. The enum is moving to a single ERRORE value, and the old members probably no longer exist. This file then breaks the build.

I could add aliases to the enum to keep Exception and Technical compiling. That would keep the inconsistency alive and hide which callers have really migrated. So I am changing the argument at each call site to enumErrorType.ERRORE. The message text, the method-name tag and the return values stay exactly as they are, and none of the fallback behaviour changes. This file already resolves enumErrorType without qualification, so the imports probably need no edit. Another class in the same namespace also has to drop stale Lanveren.BusinessFile using directives. That is not needed here, but the other affected files still need a look to confirm they compile against the unified enum.

A meaningful test forces a failure in one of these methods, for example a bad connection in GetDB. It then asserts two things: GestException receives ERRORE together with the right method name, and the method still returns its usual sentinel. Beyond that, a clean build of the whole solution is the main check that no reference to a removed enum member remains anywhere.